In the physics collider script, the field holding the x coordinate where the moving collider stops is called `m_count`. That name suggests a counter, so it misleads anyone reading the movement and lift logic. It should be renamed to say what it holds, an end position on the x axis. Behaviour must stay exactly the same.

In `Start`, `m_count` is set to the collider's starting x plus 15 units. The update path moves `m_collider` along x by `Time.deltaTime * m_playerScript.CurrentSpeed` each frame. Once the collider's x is greater than or equal to `m_count`, it is lifted 100 units in y. So the field is a target x coordinate, and the name `m_count` plus its initial value of 1.0f make it read like a counter or scale factor. A rename to `m_endPositionX` fixes that and changes no logic.

The field is private, so its three uses should all be in this class: the declaration, the assignment in `Start`, and the comparison in the update. I'll keep the 1.0f initialiser, the >= comparison, the +15 offset and the +100 lift as they are. Because the field is private, it is probably not serialized by name, so no scene data needs migrating, though that is worth a quick check. A test, if any, only needs to confirm that the collider still rises once it reaches start x plus 15.